Two managed methods in this WinForms serial-port code carry unmanaged marshaling attributes on their bool return and parameter: the baud-rate check and the form's Dispose override. These attributes do nothing in pure managed code and confuse readers. The code should read as plain C#, with the same behaviour.

Check_If_Need_To_Change_BaudRate is a private instance method that returns bool. It carries a MarshalAs(UnmanagedType.U1) return attribute. The Dispose override marks its disposing parameter the same way. Neither method is exposed through P/Invoke or COM here, so the marshaler never reads these attributes. They only suggest that some interop boundary exists. After dropping both attributes, nothing in the file uses System.Runtime.InteropServices, so that using directive can go too. The Check method already spells the attribute out with its full namespace, so only Dispose depends on the using.

I leave HandleProcessCorruptedStateExceptions on Dispose alone. It lives in System.Runtime.ExceptionServices, not InteropServices, and taking it out would change exception handling. The override signature stays compatible because Form.Dispose(bool) declares no such attribute. No behaviour changes. A build, plus a quick check that the form still disposes cleanly and that the baud toggle between 9600 and 57600 still works, should be enough.